The Player and Boy rig builders each set up their own upright body by hand: create the root object, place it, add a capsule collider sized and centred for the character, and add a rigidbody that ignores gravity and cannot rotate. The two copies differ only in numbers, and the Player builder also repeats the parent-and-offset steps for its child objects. Having this in two places invites drift, such as a capsule centre that no longer matches its height. Both builders should share one definition of a character's root body and use the existing child helper, with the rigs they produce staying as they are today.

Right now `Rigs.Player` and `Rigs.Boy` each build their root from scratch. Player makes "PLAYER" at the given position with a capsule of radius 0.3, height 1.8 and centre (0, 0.9, 0), plus a rigidbody of mass 70 with `useGravity` false and `FreezeRotation`. Boy builds the same shape with radius 0.25, height 1.2, centre (0, 0.6, 0) and mass 30. Beyond that, Player creates its "BodyMesh", "Head" and "PlayerCamera" objects by hand-setting the parent and `localPosition`, while Boy already goes through a `Child` helper for its own mesh.

The cause is plain duplication. In both rigs the capsule centre is half the height, which makes the capsule stand on the root's origin. That rule is repeated by hand in each builder, so if someone changes one height and forgets the centre, the two get out of step.

I'll add a private static `Body(name, position, radius, height, mass)` that creates and positions the object, adds the capsule with centre (0, height * 0.5, 0), and adds the rigidbody with gravity off and rotation frozen. Both builders then begin with it. Computing the centre from the height ties the two values together instead of passing a centre that could disagree. I considered a parameter object or a helper that also adds the NavMeshAgent or AudioSource, but the rigs really do differ after the body. Player sets a layer and adds an AudioSource, and Boy adds a NavMeshAgent. Keeping the helper to the shared part and leaving those lines in each builder is simpler. The helper's doc comment will say that gravity is left to the character's states, because that explains `useGravity = false`.

For Player's children I'll switch to `Child`, matching Boy. This is only correct if `Child` sets the parent and then `localPosition`, the same as the inline code. Its definition needs a look before I depend on it. The camera's `MainCamera` tag and its components are added after creation as before, so the order relative to parenting does not matter. Player's layer is still set after `Body` returns, which is equivalent, because the capsule and rigidbody are added to the same GameObject and take its layer whenever it is set.

Edge cases are few. The numbers must come through unchanged. 1.8 × 0.5 gives 0.9 and 1.2 × 0.5 gives 0.6, so the centres match exactly. Each name string stays the same, including the uppercase "PLAYER", since other code probably looks objects up by name. The head's offset (0, 1.6, 0.1) under the mesh and the camera's (0, 1.6, 0) under the root are kept as well. No callers need changes, because the public signatures stay the same.

A test should build both rigs and check, for each one, the root name, world position, capsule radius, height and centre, the rigidbody's mass, gravity flag and constraints, and the child names with their parents and local positions. For Player it should also check the layer, the `MainCamera` tag, and that the camera's `Player` field points back at the player. For Boy it should check that a NavMeshAgent is present. If those values match what the rigs produce today, the refactor has kept their behaviour.